BGM handling has several problems. Fade-in plays at full volume right away instead of fading. A track started while a fade-out is still running gets its volume pulled down. A faded-out track keeps playing silently. Requesting an index that doesn't exist still records it as the current BGM. SetRelease also crashes when no debug text object is assigned. Playback and fades should behave as their names say.

Right now BGMPlay(AudioClip) sets the volume to 1 and plays. BGMFadePlay then tweens toward 1, so nothing is audible as a fade. I'll set m_bgm.volume to 0 after the play call and before DOFade. A tween started earlier on m_bgm, such as a fade-out, keeps running after a new clip starts and overrides its volume. So BGMPlay kills any existing tweens on m_bgm before it assigns the clip. The fade-out path stops at volume 0 and leaves the source playing. I'll attach m_bgm.Stop as the completion callback. Because BGMPlay kills tweens first, that pending Stop cannot fire on a track started mid-fade, which is a case worth checking.

In BGMPlay(int), m_bgmNo is assigned unconditionally at the end. If the index is past both tables, or m_soundList is null, it still records a number, and the fade-out path's m_bgmNo >= 0 check then treats that as playing. I'll assign m_bgmNo only in the branches that actually play, using the offset index for sound-list entries. SetRelease gets a null guard for m_debugText.

Tests should pin down four things. A fade-in starts at volume 0. A fade-out ends stopped. A play during a fade-out keeps full volume and isn't stopped. An out-of-range index leaves m_bgmNo unchanged.